The trigger handler's incoming queues can be corrupted when other threads queue triggers while the worker thread is draining them. Triggers get lost, or the worker crashes. Producers on any thread should be able to add triggers at any time, and every queued trigger should be taken. The worker should then still stop cleanly when asked.

Today QueueTrig and QueuePrintTrig are plain Queue instances shared between producers and the worker loop. The worker checks Count and then calls Dequeue. Nothing locks that path. The ThreadBlocking busy-wait only runs after the Dequeue, so it delays execution but does not guard the queue. Concurrent Enqueue and Dequeue on a plain Queue can corrupt its internal array or throw. I'll switch both fields, and the constructor's reassignment, to ConcurrentQueue and use TryDequeue. I'm not wrapping every access in a lock because producers elsewhere would all have to learn that lock. They already call Enqueue, and ConcurrentQueue keeps that call the same. Other callers that use Dequeue or Peek still need a look.

A test should start the worker with ThreadSleepTime at 0 and run two producers that each enqueue 200000 triggers. It should wait for the queue to empty, then set OnlineStop and check that the worker joins within 5000 ms and that OnlineRun ends false.